The lobby's options window is only partly exercised by the scene tests. The game tab's low spec, posting, social login, talk-message and profile-image switches, and the information tab's logout, id copy and switch, cafe, policy and menu-tutorial buttons, are either not built into the test scene or never clicked. Regressions in these paths go unnoticed. I want a lobby test that drives them end to end. Switch changes should reach the server, the ids should land on the clipboard, and the policy and tutorial pages should open. Logging out should return to the title scene without exceptions.

The test scene's option window builder wires only the game tab's music, effects and push switches. On the information tab it wires withdrawal, coupon and customer service. The control tab gets its radio groups. So any click on m_LowSpec, m_ReceiveMessage, m_ProfileImage or the info-tab buttons has nothing to land on. I add those switches with their Press handlers, plus the AppID label and the six info buttons, so the real window code runs. Two nearby spots probably need a look too. The offline login path reads no text or URL tables, but the URL lookups the test asserts against need ZpGlobalURL initialized. The logout handler calls ConnectTCP, and OptionGame sends the talk-message option change, both without regard to whether the network is in use. I'd guard both on ZpGlobals.UsingNetwork rather than stub the network object, so the offline lobby keeps working.

The test opens the options and flips talk messages and the profile image. It then changes low spec twice, waiting for a ZpMessageBox to appear. At that point LOWSPEC_TEMP should still read ON. After confirming, it should read OFF. RECEIVEMESSAGE should be OFF, and the log should show the CMD_PacketCSRqChangeOption and CMD_PacketCSRqSetProfileImageOption requests. On the information tab it copies the id, switches, and copies again. I expect the platform id and then the player id on the clipboard, each followed by a newline. The policy and menu-tutorial clicks should log OpenURL with the BoongPolicy and BoongTutorial URLs. The test waits on the tutorial URL, since that click comes last.

Logout asks twice, so the test confirms two message boxes. It then waits for 020_TitleScene to load. The settings persist across runs, so the test sets RECEIVEMESSAGE and PROFILEIMGAE back to ON before checking that no exception was logged. Otherwise the next run would start from flipped switches.